When an invoice total is exactly one million, the amount in words comes out as "Millón" instead of "Un Millón". One thousand should still read plain "Mil". The spelled-out total on printed invoices should be grammatically correct for both amounts.

The number-to-words routine prefixes "Un " to any text starting with "M". The comments say 1000 arrives as "Mil " and 1000000 as "Millón ". It then strips the prefix again whenever the first six characters are "Un Mil", so that 1000 reads "Mil". The trouble is that "Un Millón" also begins with those same six characters. The prefix is therefore removed from the million case as well, which leaves "Millón".

The smallest fix is to compare seven characters against "Un Mil ", trailing space included. The thousand case still matches because its word is followed by a space. In the million case the seventh character is "l", so it no longer matches and keeps its "Un". I prefer this over adding a special case for "Millón", since it keeps the single existing strip step. It relies on "Mil" always carrying its trailing space, which the comment states. A test should record 1000000 on the honorarium invoice and check that the output reads "Un Millón de euros". The existing thousand wording should be checked too, so it still reads "Mil".